Some local names in the drawing helpers are misleading or inconsistent. The cylinder axis is called `axisAligned`, and the capsule's rotation quaternion is called `offset`. Rename them so the two shapes read the same and the intent is clear to anyone maintaining the code. Behaviour must not change.

In `Cylinder`, the vector end minus start is stored as `axisAligned`. It is simply the cylinder's axis, not anything aligned to an axis. That vector feeds both `Circle` calls, the `Quaternion.AngleAxis(90, ...)` that steps around the rim, and `GetArbitraryPerpendicular`. The capsule routine a few lines below builds the same 90-degree quaternion around `dir` but names it `offset`, which suggests a translation. The cylinder code calls the same thing `rotation`. I'll rename the cylinder's vector to `axis` and the capsule's quaternion to `rotation`, so both loops read identically.

This is purely a rename of locals. Every use inside each method has to move with it: the circles, the AngleAxis call, the perpendicular and the loop body. No signatures or public API change. Similar naming cleanups elsewhere in QuickDraw (`sprawlCorner`, `stride2`) fit the same tidy-up. There is no behaviour to test beyond the code still compiling and the shapes drawing exactly as before.